The main window has several small problems. When the port is not open, it reacts to every device that gets reported, not only to the one device it should act on. In the other state the taskbar icon shows a red error state, which alarms users for no reason. Saving the log with the keyboard shortcut always reports success, even when the write fails, and the file handles may stay open. The log timestamps can also pair the seconds from one moment with the milliseconds from another. Each of these should behave correctly.

In the device-arrival handler, the block guarded by `!State.OpenStatus` runs for any reported device while nothing is open. It probably tries to act on that device automatically. I want it to run only for the device it is meant for, which I can tell by `info.PID == 4` and `info.VID == ushort.MaxValue`. Both checks go into that same condition. The code above it, which records the `Info` entry, should keep running for every device. In the taskbar dispatcher callback, the `else` branch sets `TaskbarItemProgressState.Error`. That branch is not a fault, so it should fall back to `None`.

The save-on-key handler builds a `FileStream` and a `StreamWriter` with no disposal. It shows the `Module.ek<string>(-2081620621)` message after the try/catch, so that message appears even when `Directory.CreateDirectory` or the write throws. I will declare both objects with `using`, so they are released even when an exception is thrown. I will move the success message inside the try after the write, and show "Save fail!" from the catch. The explicit `Close` calls are redundant next to `using` but harmless, so I keep them. `e.Handled = true` still runs on both paths. The same `using` fix belongs in the other `MainWindow` file that loads the packet groups with `FileMode.Open`. The writer error path there also needs to dispose its writer before returning.

Both log writers take `DateTime now` and then call `DateTime.Now` again to get the milliseconds. A second clock read can cross a second boundary, and then the printed time goes backwards or jumps. Using `now.Millisecond` gives one consistent moment, and the format strings stay as they are. I considered formatting the milliseconds through the main format string instead, but those format strings are unclear to me, so changing only the source of the value is the smaller change.

Tests should check these cases. A device with a different PID or VID, arriving while the port is closed, must not trigger that block. A save to a path that cannot be written must show "Save fail!" and must not show the success message, and the key must still be marked handled. After a successful save, the file must be openable again right away. Timestamps taken at the same instant must agree across seconds and milliseconds.